The aging report on receivables by time structure has two faults. The days-overdue column comes out negative for overdue items. When the second bucket boundary is left empty, a balance can be counted twice. Overdue days should be positive, and every balance should fall into exactly one bucket.

dni_zw is computed as the due date minus :p_dzien. That gives a negative number for invoices already past due, and a positive one for invoices not yet due. The bucket conditions in the same query all use the opposite order, :p_dzien minus coalesce(rf.term_p, zf.term_p). So the displayed days disagree in sign with the bucketing logic. I'll swap the operands so dni_zw matches the buckets. The coalesce to 0 still covers a missing due date.

In the branch that hides column 7, d1 is set equal to d0. The kw1 bucket uses BETWEEN :d0 and :d1, and the next bucket presumably starts at d1. With d1 equal to d0, a balance exactly d0 days overdue lands in both. The comment in that branch intends the range to start above its end and match nothing. Setting d1 to ToInt(d0)-1 does exactly that. The adjacent kw0 bucket (≤0 days) also needs a look for d0 ≤ 0. A test should place an invoice exactly at d0 with d1 empty and check it is counted once.